Views look up their control definitions by a string, but the ControlDefinitionCollection indexer matches it against each definition's Type rather than its Id. Definitions that share a type, such as a form's several fields, then cannot be told apart. The lookup should find a definition by its Id.

The string indexer on ControlDefinitionCollection walks InnerList, casts each item to ControlDefinition, and returns the first one whose Type equals the argument exactly, or null. Several definitions can share a Type. For example, the patient bar's name/value fields probably all have the same control type. When that happens, every lookup returns the first of them and the rest cannot be reached. The key views actually hold is the definition's Id, so the comparison should be on Id, and the parameter name and doc comments should say "id".

The first-match rule stays, and so does the null result on a miss. The cast inside the loop also stays, so a foreign IControlDefinition implementation still throws InvalidCastException. Callers that currently pass a type string need a look, because after this they must pass an Id instead. A test should take a real form's field wrappers, look up each field's ControlDefinition.Id through its parent view's ControlDefinitions, and assert it gets back the very same instance. Asserting the field list is non-empty keeps the test from passing without checking anything.